The helper code has needless noise that makes it harder to read. Some locals are declared with a throwaway initial value and then assigned on the next line. Some values that are already strings get a redundant ToString call. The goal is the same behaviour in tighter code: same barcode image file names and same menu name lookups, with less clutter for maintainers.

In the barcode routine, StrConv is set to an empty string and then overwritten with the asterisk-wrapped Awb. imgName is also declared empty and then built from an empty-string prefix, Awb, an underscore, a ddMMyyyyHHmmss timestamp and ".jpeg". Neither placeholder does anything. I can declare each variable with its real value. The leading "" in the name is also pointless, because concatenating Awb with the "_" string gives the same text. That holds even when Awb is null: an empty string plus null plus the suffix gives the same result as null plus the suffix. So the file name Path.Combine receives does not change.

In the two menu name helpers, arrStrUrl[arrStrUrl.Length - 1] is probably already a string element, which would make the ToString call a no-op. Dropping it changes nothing except a possible null element. Today ToString on a null would throw and be caught by the surrounding catch. Without it, GetMenuName or GetMenuNameWithParentMenuName would receive the null instead. I should check whether the elements can ever be null and how those two methods handle that.

This is part of a wider cleanup of similar patterns elsewhere, such as inlined SmtpPort parsing and direct returns. A test should fix the image name format and the menu name returned for a sample URL.